The picture-text processing and alias-to-result code in this service carries dead and roundabout bits. One flag is declared and checked but never set, so the UNKNOWN entry for each cleaned line sits behind a condition that is always true. A couple of single-use temporary variables also add noise. I want these simplified so the code reads as it behaves, with no change in output.

In the loop that cleans each OCR line with the character-filtering regex, a local `notMatch` is initialised to false and then only read in `if (!notMatch)` around adding the cleaned string as `PictureText.TextType.UNKNOWN`. Nothing between the declaration and that check assigns it, so the guard always passes. The comment right above it already says the cleaned line is always added as UNKNOWN, even when a pattern matched. I'll drop the flag and add the entry unconditionally. I won't wire the flag up to the regex matches, because that would stop adding UNKNOWN for matched lines. That would change output and contradict the stated intent.

While in the file I also want to inline the temporary `result` returned from `GetResultFromAlias`, and the `resultn` object built inside that method's loop, adding the new `PictureEvaluationResult` directly to the list. Both are purely cosmetic. The null check on each alias, the `ProductId` taken from `PresentationFormat.Id` and the `ResultMatch` of 100 stay as they are. A test should pin down that every cleaned line still yields an UNKNOWN entry alongside any typed matches. It should also check that alias lookups still produce one result per non-null alias with ResultMatch 100, so the behaviour is unchanged.